Copying SUMD11 sales data by item code breaks once the item master grows large. Each item code becomes its own query parameter, and SQL Server rejects any request with more than 2100 parameters. With a few thousand open items, the store-filtered read and the plain per-date read both fail, so no sales rows are copied. Both reads should return every matching row no matter how many item codes are passed. Separately, when the unblocked-store lookup fails it silently returns null. The cause should be logged so the failure can be diagnosed.

Both SUMD11 reads in this class pass the whole `Items` list to Dapper for an `IN @Items` clause, and Dapper expands it into one parameter per code. The store-filtered read also expands `storeItems` for `StoreCode IN @store` and adds `@entryDate`. The other read adds only the date. Either request passes the 2100-parameter ceiling once the item list is large enough, and it fails as a whole. Nothing is returned, even though the SQL itself is correct.

I want to keep the query text unchanged and send the items in batches, appending each batch's rows to one list before the existing projection into `Sumd11`. Moving the codes into a temp table or a table-valued parameter would also work. But the sibling outbound reader is getting the same batching over `Items.Chunk(2000)`, and the SQL stays untouched that way. For the plain read, 2000 items plus the date is comfortably under the limit. For the store-filtered read, the store list takes room too, so the batch size has to be `2099 - storeItems.Count`. Then date plus stores plus batch never exceeds 2100.

There are edge cases to watch. If there were 2099 or more stores, the chunk size would be zero or negative and `Chunk` would throw, so the code assumes far fewer stores than that. `GetStoresOnline` returns null on failure, and how the caller handles a null `storeItems` before this read still needs a look. An empty `Items` list now runs no query and yields an empty list, which matches the earlier empty result. Batching partitions the list, so a duplicated item code landing in two batches would return its rows twice. The item lists are probably distinct, but that is worth checking. The per-row RowIndex and copy timestamp are applied after the rows are combined, so they still differ per row. For `GetStoresOnline`, I'll catch the exception as `ex` and log its message through `LoggingHelper.Warn` before returning null, and update the summary to say failures are logged.

The test setup needs more open items than one request's 2100 parameters can hold, so it seeds 2200 extra codes. A test should then confirm that both reads succeed and return rows for item codes that fall beyond the first batch. That shows the batches are actually combined rather than only the first one being kept. For the store-filtered read, it should also confirm that rows from the closed store 1002 are still excluded.